Several navigation helpers in the Dispatcher.Helpers page-loading code use parameter and local variable names that don't match what they hold. A local called buttonTimer holds the UI manager. Parameters called variable hold a client service, and one called defaultPage is the page being loaded. A local called skinName holds a page name popped from the history. Anyone reading or debugging navigation is misled about what these values are. I'd like the names to describe their contents, with behaviour left exactly as it is.

Right now the ScreenContent setter stores the value and pushes it into MainWindow.ScreenContent. It then reads ModuleContext.UiManager into a local named buttonTimer and, if that isn't null, calls NotifyScreenContentChanged on it. LoadEntryPage and LoadValidationPage take an IClientService named variable. LoadFinalPage takes a string named defaultPage, but that string is just whatever page the caller wants loaded. The back-navigation method pops PageLoadingHistory into skinName and passes it to LoadPage. None of these names says what the value is, and buttonTimer and skinName point to concepts that have nothing to do with what they hold.

The fix is to rename each one to match what it holds: uiManager, clientService, pageName, and pageName again for the popped history entry. I'm keeping the logic exactly as it is. That includes the null checks on the UI manager and on the popped entry, the Any() guard, and the flag arguments to LoadPage. I'm not taking the chance to restructure anything, for example swapping the null check for a null-conditional call, because this should stay a pure readability change that is easy to review.

LoadValidationPage has one wrinkle. It logs a "#DEBUG#" string that quotes the source line, and that string contains the old parameter name. I'll change that log text too, so it keeps matching the code. Anyone grepping logs for the old text will need the new wording. Parameter names are part of the public signature for callers that use named arguments. LoadEntryPage(variable: ...) or LoadFinalPage(defaultPage: ...) would stop compiling, so I still need to search the project for named-argument calls. Positional callers are unaffected. I should also check that the XML doc comments above these methods don't mention the old names in param tags.

No new tests are required, since behaviour doesn't change. Existing navigation tests should still pass as they are. If any exist, the useful ones cover these cases: the setter notifies the UI manager when it is present, back navigation loads the popped page with the back-navigation flag set, and LoadValidationPage falls through to the summary or payment routing when GetValidationPage returns an empty value.